The XPS viewer module cannot yet be hosted in a native window. It uses a window handle type and a viewer window record that nothing defines. Nothing creates the child window that should hold the WPF page and its toolbar. After a document is opened, its page count is never passed back to the caller. A host that opens a file and asks for the page count therefore gets nothing useful. We need the module to build, to place a viewer inside a given parent window at a given position and size, and to report the opened document's page count.

The module already has the entry points a host drives: construct a record, create the viewer, view a file, resize, close and destruct. Their signatures take a CPMXpsWnd pointer and an HWND__ pointer, but neither type exists, so the code cannot compile. The open path builds an XpsDocument from the path and shows its fixed document sequence in hostedPage.XpsDocumentViewer, with zoom set to 100 and focus given. It receives an nCount pointer but never writes to it, so the caller's page count stays whatever it was before. Nothing creates the hosted page or the native window around it either. ResizeView assumes AvPageHost.hostedPage is already there.

I'll define HWND__ as an opaque struct, since only pointers to it travel. CPMXpsWnd has to match the layout the rest of the code expects: the handle as an int at offset 0, the page count at 4, a 520-byte ANSI path from 8, and a 520-byte annotation path from 528. That is 1048 bytes in all, sequential, with fixed sbyte buffers so that code working on raw pointers can index them directly. The test host allocates sizeof(CPMXpsWnd) with AllocHGlobal, so the size must come out right.

For the window, I'll use an HwndSource rather than a separate top-level WPF Window, because the viewer has to sit as a child inside a parent we don't own. The parameters carry the name "AvPage", the size, the x and y position, the parent handle, and the style 0x50000000 (WS_CHILD | WS_VISIBLE). The page is made with an AvCmdAction bound to the parent handle so its toolbar commands reach the parent. How AvCmdAction sends them still needs a look, but the test host expects messages 0x5400 to 0x5405. The order matters. The page must exist before ResizeView, because ResizeView sets its Width and Height. SizeToContent goes to WidthAndHeight before RootVisual is assigned, so the native window follows the page's size and later resizes carry through. The function returns the source's handle. The create entry point probably calls it and stores the result in the record.

For the page count, I'll keep the FixedDocumentSequence in a local and write its DocumentPaginator.PageCount into *nCount after assigning it to the viewer. PageCount on a fixed sequence is probably reliable without a layout pass, unlike flow content. If opening throws, the count is probably left untouched, so the caller should clear it first. The test host's constructor does clear the handle and count through WndConstruct.

A test should open a known XPS file through the entry points. It should check that the reported page count matches the document, that the returned handle is a child of the given parent at the requested origin, and that resizing the parent resizes the viewer. It should also check that each toolbar button delivers its own message in the 0x5400 to 0x5405 range to the parent.